The React module update asks the server for file types that no longer match what the server hands out. The application and tune files A to K need the server's current numbering, so React modules can find and write their files again, just as NXCAD modules do.

Today DeviceFileTypes gives the React application 0x0419 and tune files A and K 0x0420 and 0x042A. The summary describes these as numbered beside the TPMS repeater and PowerStay types. The server now numbers per module: application 1, tune files 16 to 26. The NXCAD path is moving the same way, from 1050 and 1053 to 1 and 2. So lookups with the old values probably return nothing, and the update finds no file to write. I'm changing the enum values rather than mapping old to new at lookup time. That keeps one source of truth, and per-module small numbers clearly overlap across modules, so the old "beside other products" remark goes.

A and K sit ten apart, as before, so code that probably steps from A to K by offset keeps working. That still needs a look, as does any other place that uses the old hex literals directly. A test should check that Application is 1, A is 16, K is 26, and that an A-plus-index lookup resolves each tune file.